The Miss and Clear banners sit at round offsets: Miss at 0, -300 and Clear at 400, 0. They should sit slightly further out, Miss at 0, -310 and Clear at 405, 0, so their placement and what the host's text output reports for them match the intended layout.

The local Banner helper builds each banner from a name, a text-child name, a message and an x, y offset. Start uses -400, 0, Miss uses 0, -300 and Clear uses 400, 0. The fix only needs new numbers in two calls: Miss goes to 0, -310 and Clear to 405, 0. Start stays at -400, 0, and the pause UI stays at 0, 0. Changing Banner itself or adding an offset rule would also move Start, which is not wanted. The task is not clear on why these exact values were picked. Probably the round numbers sit too close to other layout values to tell apart when reading output, but I cannot confirm that from this code.

Anything that reads these banners' positions probably needs a look, such as scripts that move them or expected output from the host's show command. Alongside this, the host now routes its output through Print, which folds repeated identical lines into an "again x" count. A test should run show after each banner is built and check that Miss reports 0, -310, Clear reports 405, 0 and Start still reports -400, 0.